The success handler in IntegralWallMgr that removes a confirmed task from the "LocalTask" PlayerPrefs string uses unclear local names: `other` for the stored task string and `Getindex` for the position of the current task in it. This makes the delimiter-removal logic hard to follow. The names should say what they hold, and behaviour must stay exactly the same.

When the server replies "succeed", the handler reads the colon-separated "LocalTask" string and looks up `taskList[0]`. If the string has no colon and is not empty, it removes the task outright. Otherwise it checks whether a ":" follows the match; if so it removes "task:", and if not it removes ":task". It then saves the string back and drops the head of `taskList`. With names like `other` and `Getindex`, the reader has to trace every line to learn that one is the persisted task list and the other is a match offset. So I'm renaming them to `localTask` and `taskIndex`. This is a pure rename, in line with similar renames elsewhere (`from`→`form`, `a`/`res`→`loadedState`, `value1`→`creditedCoins`).

I'm not restructuring anything, and I'm not fixing oddities such as an `IndexOf` of -1 feeding the bounds check. A rename has to keep behaviour identical, so any behaviour change belongs in its own reviewed change. Both locals are method-scoped, so no other code is affected. A regression check should confirm that first, middle, last and single-entry tasks are still removed from the string as before.